For tabs below 12, a clip is routed to layer 1 or layer 2 by the number in its title, but that number is read from a fixed position. Titles with a two-digit scene, such as "10-12", give the wrong number and are sent to the wrong layer. The number after the dash should decide the routing.

When this.tabindex is below 12, vabt comes from int.Parse(this.selecttitle.Substring(2)), and a value below 9 sets since to 4. That assumes the scene part of the title is always one character plus a dash. For "3-12" it yields 12, which is correct. For "10-12" it parses "-12" and gets -12, which is below 9, so the clip lands on the wrong layer. Any two-digit scene gives a negative value and always takes the below-9 branch.

I'll take the digits after the first '-' using IndexOf('-') + 1, so "3-12" and "10-03" give 12 and 3. If a title has no dash, IndexOf returns -1 and the whole title is parsed. A title like "C305" used to give 5 and would now throw, so I still need to check which titles actually reach this branch. The comment has to describe the new rule. For the test, I'll use a low tab (tab 8) and click a clip there, then assert the exact connect message, /composition/layers/4/clips/3/connect 1.